Tapping the close button on a popup in quick succession, or right after it starts hiding, can close it twice. Other hits can also keep a hiding popup responsive. A popup that is hiding should ignore further taps, so its closed event fires only once.

The hit handler sets updateEnabled to false at the start of the sound branch. Then, after every branch, it sets updateEnabled back to true. That includes the close branch, which has just set sendEventClosed and called Hide. So while the popup fades out, input is live again, and a second tap on the close button can run Hide again and send another close. I will move the re-enable into the sound branch only, since that branch is the one that turns input off. Other hits will leave the flag as it was.

On its own, that would not stop a popup that was already accepting taps when Hide ran. So CommonHide itself will set updateEnabled to false before it kills the timer. Any path that hides, whether close or success, then stops taking input, and hiding twice is blocked at its source.

A test should tap close twice with no wait between the taps and expect exactly one "closed". A second test should tap close right after the last word and expect one "success" and then one "closed".